In the mail tests, the Riverside test has to build its own PageClient to send mail as hospital A000, because the shared SendMail helper only posts back as the default hospital. Sending as any signed-in hospital should go through the one helper, so the tests stay consistent.

Right now SendMail takes only the query string, builds a PageClient from it and posts back on btnMail with an empty dictionary. SendMail_ComesOnceFromTheSignedInHospital needs the request signed in as A000, so it repeats that whole PostBack call inline. If the way mail is sent ever changes, the two copies can drift apart. Since PageClient already takes a hospital code, I can give SendMail an optional hoCode parameter that it passes on to PageClient.

I'll default hoCode to "H001". I'm assuming that matches PageClient's own default, but I still need to check it, because the theory tests that call SendMail(query) must keep posting as the same hospital they do today. With an optional parameter, those callers stay as they are, and the Riverside test just calls SendMail(query, "A000"). That test should still assert the "Mail Sent" ShowError, the single B0006 message to bills@mediassist.example, Riverside's From address, and the name "Riverside Clinic".